Calling `alist()` with named arguments, such as `alist("a" = 1, b = 2)`, does not build an associative list the way `list()` with named arguments does. Scripts that use `alist` should get a working keyed list both when run from source and when run from a compiled artifact.

Both the tree-walking interpreter and the IR VM treat named arguments as keys only when the builtin being called is `list`, compared ignoring case. The interpreter checks for arguments that are `AssignExpr`, and the VM checks `evaluatedNamedArgs.Count > 0`. `alist` never reaches that path, so its named pairs are probably dropped or mishandled. The simplest fix is to widen both checks to accept `alist` as well. The resulting `CraftValue` also gets an `IsAlist` flag, so later code can tell the two kinds of list apart if it needs to. I prefer this to a separate code path because the construction logic is identical. Both paths must change together, or the two ways of running will disagree.

The test belongs in the existing run-both-ways case. It should build `alist("a" = 1, b = 2)` with one quoted key and one bare identifier key. It should then check both lookups and that the length is 2, giving "1 2 2" from source and from the artifact.